The setters for the SplineAreaChart3D and SplineChart3D appearance properties store the incoming value into the chart-type appearance slots with an explicit cast to ChartTypeAppearance that does nothing. It adds noise and draws reviewer or analyzer attention. The assignments should read plainly, with behaviour exactly as it is today.

Both setters replace a null value with a new appearance bound to this chart. They then store it in chartTypeAppearance at the index for the matching ChartType and call SetComponent( this ) on the stored slot. The value is typed as SplineAreaChart3DAppearance or SplineChart3DAppearance. Those are probably subclasses of ChartTypeAppearance, which is what the array holds, so the cast is only an upcast the compiler does implicitly. Dropping it changes nothing at runtime. The same object reference lands in the slot, the null fallback still runs first, and SetComponent is still called on the stored object before the layer cache is invalidated.

I leave the getters alone. Their downcast from the slot is real, and the SplineAreaChart3D setter comment says it relies on the slot holding that exact type. If removing the cast fails to compile, the inheritance assumption is wrong, and that would need a look rather than a new cast. No test change is needed. Existing tests that assign these properties, including null, and read them back should still pass.